In the script player, the "key" and "wait" commands each carry their own copy of the same loop that advances frames until a count runs out or the game asks to quit. This should be written once, so that the two commands cannot drift apart and later commands can hold frames the same way.

Right now the "key" case sets the parsed KeyCode, then loops Count(words, 2) times, calling Frame(pointerX, pointerY, pressed) while Host.QuitRequested is false, and then clears the keys. The "wait" case does the same loop with Count(words, 1). The two loops are identical apart from the count. I'll pull the loop into a small static helper that takes a frame count and keeps the same early exit on quit. Both cases will call it. No other file can be where a new caller comes from, because the helper is private to Player.

The behaviour has to stay the same. A count of zero or below runs no frames. A quit request stops the loop early. "key" still clears the keys afterward, even when it stops on a quit. The pointer and pressed state stay as they were, because the helper reads the same fields.

A test should check three things. "wait N" and "key K N" each advance exactly N frames. A quit partway through stops further frames. The keys are cleared after "key".